The stock report code that works out re-order quantities and the "Product requires re-order" comment casts `ReOrderLevel` to decimal each time it compares it with, or subtracts it from, `quantityOnHand`. The casts clutter expressions that are already hard to read, especially in the long recipe-ingredient cell. They also suggest a type mismatch that probably does not exist. I want these comparisons and subtractions written directly against `ReOrderLevel`, for both products and recipe products. The report's figures and comments must stay exactly the same.

The report builder compares `quantityOnHand`, a decimal, against `product.ReOrderLevel` and `recipeProduct.ReOrderLevel` in four places, and every time it wraps the level in an explicit `(decimal)` cast. First, it computes `mReorderQty` as the level minus on-hand when on-hand is below the level, and otherwise 0. Second, it chooses between the "No product found" and "requires re-order" comments for non-recipe products. Third, it writes the recipe ingredient's re-order text cell. Fourth, it builds the matching comment for recipe ingredients. Elsewhere, the same `recipeProduct.ReOrderLevel` goes straight into `setCellValue` with no cast.

My reading is that `ReOrderLevel` is probably already decimal, or an integer type that converts to decimal implicitly. In either case the casts are noise. I'll confirm the property's declared type first. If it were double or float, dropping the cast would not compile, because C# has no implicit conversion from those types to decimal. That compiler error would show the mismatch immediately, so nothing could silently change. I'm removing the casts rather than casting `quantityOnHand` the other way. Going the other way would move the arithmetic off decimal and could introduce rounding into values like 6.5.

Nothing else needs to change. The strict less-than comparisons stay as they are, and so does the 0 fallback. The ordering comment on `mReorderQty` also still holds: it is computed before the fraction split rewrites `quantityOnHand` by ref, and I'm not moving it. A check should confirm that the output is identical. The comment's own example is a useful case: a level of 10 with 3.5 on hand gives 6.5. On-hand equal to the level should give 0 and no re-order comment. On-hand of zero or below should still produce "No product found in storage area". The recipe cell should keep printing the difference followed by " x " and the measurement string.